When a seated player leaves a table, there is no test covering what the table hears about it or how a rejoin plays out. The wanted behaviour: the others at the table get a notice carrying the leaver's name, and a rejoin announces the seat number and makes that player count as seated again. This protects the leave/rejoin flow from regressions.

The server tests already set up a table with TableAsync, sign in a second user with SignedInAsync, seat players with TableSitAsync, and subscribe to group notifications with NotifyGroupsAdd and NotifyCallbackAdd. Leaving and rejoining are reached through PlayerLeaveAsync and PlayerRejoinAsync. Apparently nothing yet checks that PLAYER_LEFT reaches the rest of the table, or that PLAYER_REJOIN brings the seat back into the seated count. I'll add one test for the whole round trip rather than two separate ones, because the important part is the state after rejoining. It only touches this test class; no production code changes.

The test seats the dealer at seat 0 and Hal at seat 1, then listens on the dealer's connection. Hal leaving should return 1 (one seated player left), and the PLAYER_LEFT callback should receive "Hal". After Hal rejoins seat 1, PLAYER_REJOIN should deliver the int 1. The last check is that the dealer leaving returns 1, which proves Hal counts as seated again. Callbacks arrive asynchronously, so I capture them in TaskCompletionSource objects and wait on them through Within, so a missing notification fails instead of hanging.